Setting UseEndStandard from a seat's HasEndStandard value still wraps it in Convert.ToBoolean, in both row constructors. This looks like leftover handling from when the property was not a plain boolean. The seat's HasEndStandard value should be read directly, so the row code stays simple and type-checked.

In both constructors the row sets UseEndStandard from the first seat's HasEndStandard through Convert.ToBoolean. One constructor casts seatSizes[0] to RevitSeat, and the other reads preBuiltSeats[0]. HasEndStandard is probably a bool now, and the other files in this change probably make it one. If so, the conversion does nothing useful. It also hides the type: if the property ever became an object or a string again, Convert.ToBoolean would still compile and would only fail at runtime. Assigning the value directly lets the compiler check it.

The guards stay the same. The first constructor still only runs when seatSizes is not null, and the second only when preBuiltSeats has at least one entry. The cast to RevitSeat also stays. I still need to check the other places that read or set HasEndStandard and confirm none of them depend on the old conversion. A test should build a row from seats with HasEndStandard set to true and to false, and check that UseEndStandard matches in each case.